In the ribbon drawing code of StudyHudRibbon, the colour for each disc vertex is held in a local called `water`. That name is misleading, because the value is only the tint shaded by angle and has nothing to do with water. It should be renamed so readers don't assume a link to the water system. Rendering must stay exactly the same.

In this disc routine of StudyHudRibbon, each of the 48 rim vertices gets a colour. The colour is a Color.Lerp between the tint darkened to 75% and the tint brightened to 122% and capped at 1. The lerp factor is (shade + 1) * .5, where shade is the sine of the vertex angle. That result lives in a local named `water`, which suggests the HUD draws something water-related, and it doesn't. I'll rename it to `shaded`, since that describes the value: the tint shaded by vertical position. The comment above it already speaks of shade, so the name and the comment will agree.

The change is purely a name. The lerp endpoints, the clamping, the vertex position and the triangle fan all stay exactly as they are, so the output is identical. Other files are getting the same treatment for misleading names, but this local is used only at the AddVert call inside the loop, so nothing else here needs to change. Existing rendering checks, if there are any, should still pass. A quick check that the rim colours run from the darker bottom to the brighter top is enough.